The coroutine in MainGameplay that fades the transition widget to transparent has an unclear name, FadeOuter. It should have a plain name that says what it does, so readers of the fade logic can follow it. Its behaviour must not change.

When fade_to_transparent is set, the gameplay update starts a coroutine on the transition widget with a half-second duration and then clears the flag. That coroutine is called FadeOuter. It reads the widget's current alpha as its starting point and steps time up until durationInSeconds is reached. The name is unclear. It reads like a comparative, or like it fades some outer element, when it is just the fade-out. I want to rename it to FadeOut so it matches what it does and what its summary comment describes.

This is a pure rename. The signature and body stay the same, and so do the starting-from-current-alpha behaviour and the .5f duration at the call site. The only caller I know of is the StartCoroutine call in the fade_to_transparent block, and it has to change together with the declaration. I still need to search the project for any other reference, including string-based StartCoroutine calls, before I finish. There is no new behaviour to test. Building the project confirms no direct call still refers to the old name.